This form no longer builds against the current project. Elsewhere, PanelControl and its members such as ControlManager, DeviceSession and TextForControls are now reached through the type rather than through an instance of this form. The places here that still go through `this` fail. The same goes for the time-window helper VUtil. The file also carries a block of imports it no longer needs, and the name PanelView can be ambiguous. I want the file to compile cleanly alongside the other panels, with no change in behaviour. Until then, the DGV, trigger and time-window logic cannot ship.

At present this form reaches shared state through instance qualification. The DGV list choice checks `this.PanelControl.DeviceSession.DeviceInfo.IsGeneration4`, and the DGS mode branches set `lblDGV.Visible` and `cboDGV.Visible` from `this.PanelControl.ControlManager.ParameterIsVisible(ParameterFactory.DGV)`. The default branch fills `cboTimeWindow` through `this.VUtil.InitUltraComboBox` with `this.PanelControl.TextForControls.TimeWindow`. In the sibling panels, PanelControl is now brought in with `using static BellaRex.PanelControl`, and registrations go through `PanelControl.ControlManager`. That suggests PanelControl is a static type in the BellaRex namespace. The `this.` access therefore no longer binds, and that is the build break.

The fix I want is the smallest one. I'll drop the `this.` qualifier on those PanelControl and VUtil accesses, so they resolve by name to the type, the same way the other files now do it. I'll keep `this.` on the form's own controls, such as `lblDGV`, `cboDGV`, `cboTimeWindow` and `splTimeFrequency`, because those really are instance members and leaving them alone keeps the edit small. I could instead bring back an instance property that forwards to the static members. I'd rather not, because it hides that the state is global and it drifts from the pattern the sibling files use. VUtil probably became static along with PanelControl, but I still need to confirm that before leaning on it.

The imports need cleaning in the same pass. Several namespaces are no longer used here, or probably no longer resolve: the Presenter common interfaces, Framework.Errors and Framework.Interfaces, BellaRex.Helpers, BellaRex.WaveFilter, and the whole Arction charting set. If any of them still exists, it may also bring in a second type called PanelView. So I'll add the alias `PanelView = BellaRex.View.PanelView`, matching the other panels, so the name always means the view-layer type. I'll keep `BellaRex.View`, the Infragistics imports, `BellaRex.HardwareControl` and the `IO` alias.

Before removing each import, I need to check that nothing in the rest of the file, beyond these hunks, still uses a type from it. The Arction ones are the most likely to still be in use if any spectrum chart code remains. I also need to make sure no local or field named PanelControl or VUtil shadows the type name. If one does, the bare name would bind to it instead, quietly changing which object is read.

Behaviour should not change. `cboDGV` visibility should still follow `ParameterIsVisible(ParameterFactory.DGV)` in both DGS branches, and Generation 4 devices should still get the eight-entry DGV table running from 64 to 1 << 13. A test should set a Generation 4 session and check that table, then toggle DGV visibility in the control manager and check that the label and combo follow it. In the default mode, it should confirm that the time-window combo holds the `TimeWindow` texts.